Several local variables in the plotting code have names that no longer describe what they hold, which makes the media-matching and raster-output paths harder to read and review. Examples: a string compacted to letters and digits is called "wantedDigits" even though it keeps CJK letters too, a saved media name is called "keepDevice", the application object is called "prefs", and there are throwaway names like "ok2", "wanted2" and "rasterLit". Please rename these locals so each name says what the value is. Behaviour, trace output text and control flow must stay exactly as they are.

The plotting code has grown a handful of misleading local names. In the media-name matching routine, the result of Compact(wanted) goes into wantedDigits. The comment right above it says Compact keeps letters and digits, upper-cased, and that CJK characters count as letters, so "A4 横向" becomes "A4横向". A reader who sees "Digits" will think only numbers survive, and that misreads the exact, StartsWith and IndexOf comparisons against the cleaned locale and media names. I am renaming it wantedCompact, which matches the helper and stays accurate.

The measured-size helper has the worst mismatch. It reads settings.CanonicalMediaName into keepDevice before the loop, and afterwards it hands that value back to validator.SetCanonicalMediaName if it is not blank. The value is a media name, not a device, and the comment above it says so: the media name read before the loop is put back afterwards. savedMedia says what it is. Near that routine, wanted2 is a PlotSheet holding the custom width and height that is passed to NearestMedia. wantedSheet separates it from the string wanted without a meaningless suffix.

Two more names are vague booleans. In the raster setup, rasterLit holds the result of RasterPaperFile.Ensure for the PNG or JPG variant at the driver millimetre size. "Lit" tells the reader nothing, so rasterPaperReady is better. In the COM image check, ok2 is true when the PNG IHDR size matches the driver pixel size in either orientation. sizeMatches reads correctly both in the trace and in the early return false. Last, in the plot stamp toggle, Application.AcadApplication goes into a variable called prefs, and then "Preferences" is read from it. That is backwards: the variable is the application, so I am calling it app.

I am choosing only local renames over anything larger, such as pulling the Compact comparisons into a helper or changing the trace messages. The task is readability with zero behaviour change. Trace strings like "raster-paper-ensure ", "com-image-ihdr " and " match=" may be grepped by whoever reads the logs, so their literal text stays. Only the variable that gets concatenated changes, and its bool value prints the same way. Each renamed variable is declared in its own method or block, so no other file can see it. I still need to check, inside each method, that the new names don't clash with existing locals or parameters. For example, wantedSheet must not already exist in the media routine, and app must not shadow anything in the plot stamp method. I also need to check that I change every use: the four Compact comparisons plus the exact-match line, and both the read and the restore of savedMedia.

Edge cases are only about getting this right mechanically. If I miss one use of wantedDigits, the code will not compile, which is easy to catch. A rename that accidentally binds to an outer field with the same name would be worse, so I will look at the class fields before settling on app and savedMedia.

On testing, nothing new in behaviour needs pinning down, so the existing tests should pass unchanged. If there is coverage for media matching, a case like "A4 横向" against locale names is worth keeping, along with a check that the canonical media name is restored after the measured-size scan. The trace output for raster-paper-ensure and com-image-ihdr should be byte-identical to before.